The relation instance graph can't be filled by the user. It opens as a worksheet, but there is no way to put instances on it. Users should be able to drag an instance from the instance picker onto the graph and have it appear at the point where it is dropped. Only instances should be accepted; other picker items should be refused. This matters because the graph is meant to be opened empty and built up by hand. Without drag and drop it stays blank.

Today RelationInstanceGraphViewModel derives from GraphViewModel and only has code for laying out elements, which puts them on a grid of five per row with 200 units between rows. It does not accept drops, so the drag-and-drop machinery ignores it as a target. The graph is about to be opened empty from a menu command, and the help text there says instances are dragged onto it from the instance picker. So the view model has to become a drop target by implementing IDropable from the common DragDrop namespace.

I'll make DataType typeof(IDragable) and leave DataFormat null, which probably matches how other picker drop targets accept data, though I still need to check that. In PostCheckData I accept only a PickerItemViewModel whose SmartModel is an SMInstance, so meta classes and other items are refused before the drop happens. TargetLeft needs no cleanup.

In Drop I clone the picked model rather than adding the original. The graph is a working copy, and edits made on it should not touch the picker's object. I build the element with CreateViewModel using the clone and the picker item's Source, place it at the given x and y, and pass it to OnElementDropped with true. If the data is not a picker item, has no SmartModel, or CreateViewModel returns null, the drop does nothing. Tests should check that an SMInstance item is accepted and a non-instance item is rejected. They should also check that the dropped element is a different object from the picker's model and sits at the drop coordinates.